The air-conditioning inspection report (Rapporto di controllo, clima) prints a "N° circuito" header in its measured-values grid, but no circuit number appears beneath it. The number recorded for the circuit should be printed there, for every regional print model, so the report identifies which circuit was measured.

GetValoriMisuratiClimaBlock builds a nine-column grid: a header row of labels, then a row of measured values. Each value cell pairs the number with its unit symbol. The last header is "N° circuito", but the value row ends after the previous measured cell, which carries a right border. Nothing ever prints rct.ClimaNumeroCircuito. The fix is to append one more cell holding ClimaNumeroCircuito. It gets no nested unit table because a circuit number has no unit. It also gets no border, to match its header. Its styling follows the neighbouring value cells: centred, bold, 7pt, padding 1, minimum height 11. I also need to update the method's doc comment so it no longer claims every value cell pairs a number with a unit.

The test renders the RCT2 report for the italia, emiliaromagna, lombardia and piemonte models. It sets ClimaNumeroCircuito to 2 and TemperaturaUscitaFluidoLatoUtenze to 7.5. It then asserts that the extracted text contains "7,50 °C 2". That pins down that the circuit number follows the outlet temperature in order and is formatted plainly, without a unit.